The volunteer event's "By Activity Type" view is organised the wrong way round. Its first level shows occurrence times, with activity types nested under each, while the "By Type" picklist uses a separate, unfiltered list of every activity type on the event's activities. Volunteers should see activity types first, and those types should be the same ones the picklist offers. Under each type they should see that type's slots grouped by occurrence, and each slot should appear as its own sign-up row. When no volunteer is logged in, the result should be an empty list rather than null.

Right now there are two overloads of ActivityType.App.GetShapeForVolunteerEvent. The long one takes the occurrence groups from ActivityTimeSlot.App.GetShapeForVolunteerEvent and makes one ActivityType.Full per occurrence group. It sets SignupDisplay to the group's OccurrenceDateDisplay and nests the activity types inside SubTypes. Each nested type carries all of its slots, a summed AlreadySignedUp and an aggregated HasSignup. The short overload, which takes only VolunteerEventID, queries tw_Activities and tw_ActivityTypes directly. It returns every activity type used by the event, with no slots and no volunteer context. Because the two shapes differ, the first level of the view and the picklist can disagree.

I want one shape with the activity type at the top. I'll flatten all the groups' SubTimeSlots, group them by ActivityTypeID, and emit one ActivityType.Full per type, taking its title from the first slot. Under each type, SubTimeSlots rebuilds the occurrence grouping. It keeps only the occurrence groups that contain a slot of that type, copies their occurrence display and begin/end values, and narrows their SubTimeSlots to that type. SubTypes becomes one row per slot, carrying the slot's activity, time slot ID and title, occurrence ID, AlreadySignedUp, HasSignup, NeededBlocks, SignupDisplay and DontUseOccurrences, so the view can bind sign-up controls to a single slot. The per-type summed AlreadySignedUp goes away, because the counts now live on the rows.

To make the picklist and the view share one source, I'll drop the one-argument overload and give the remaining method optional parameters. The default for ActivityTypeID is default(Guid), which is already mapped to a null filter. I can't just leave both overloads in place. C# prefers the overload without optional parameters, so every one-argument call would keep hitting the old query. Removing it means existing one-argument callers silently get the new shape. That shape is filtered to types that actually have slots visible to the volunteer, and it now carries slot data. I still need to look at each caller, especially the picklist binding, to confirm that only ActivityTypeID and Title are read, or that the extra data is harmless.

If ActivityTimeSlot.App returns null, meaning no volunteer is logged in, I'll coalesce to an empty list. The caller then gets an empty list and no longer has to null-check. Callers that currently test for null should be checked, though an empty list should probably render the same.

There are a few edge cases. A slot with a null ActivityTypeID forms its own group, whose key becomes Guid.Empty in the output. GroupBy keeps first-appearance order and the Where over groups keeps occurrence order, so ordering still follows what ActivityTimeSlot.App produces. The old code guarded each group's SubTimeSlots with a null-coalesce. The new flattening reads it directly, so I need to confirm that ActivityTimeSlot.App always populates that list.

A test should build an event with one type that has slots in two occurrences and a second type in only one. It should then assert that the result has two type entries. The first type should list two occurrence entries, each holding only its own slots. Each type's SubTypes count should equal its slot count, with per-slot AlreadySignedUp preserved. Further tests should check that no logged-in volunteer gives an empty list, not null. A null activity type should come out as Guid.Empty, and a call with only VolunteerEventID should return the same result as passing all the defaults explicitly.